The supplier invoice handlers each filter "deleted" records with their own status enum or constant. Depending on the handler that is a generic status enum, a per-entity enum, a base-class constant or a "Remove" value, and the project statuses go by old names such as Ongoing, Suspended, Authorized and Finished. The domain is moving to one shared status vocabulary and new project status names. These handlers need to be brought in line so they build and keep the same rules: deleted users, expenses and exchange rates are excluded, and project status checks still allow the same states.

In the supplier invoice detail update interactor, three queries exclude deleted rows by comparing against StatusEnum.Deleted: the CurrencyTypeHistory load passed to SetExchange, the logged user lookup (with Employee included), and the Expense lookup that runs only when ExpenseId changes. The project guard throws "El proyecto tiene un status que no permite la acción" unless EntityStatus is Ongoing, Suspended or Rejected. The domain now has a single GeneralStatusEnum for entity lifecycle status, and the project statuses are renamed. Sibling handlers are being moved too, away from UserStatusEnum, ExpenseStatusEnum, CurrencyTypeHistoryStatusEnum, StatusEnum.Eliminated, StatusBase.Remove and the BaseClass constants. So this file has to point at the new names as well.

I'm renaming, not changing rules. Deleted becomes GeneralStatusEnum.Deleted in all three queries. In the project guard, Ongoing maps to UnderConstruction, Suspended maps to Hold, and Rejected stays. That matches the create handler, which moves OnGoing to UnderConstruction. I'm keeping the existing (int) casts on both sides, because the entity Status property types may differ from the new enum. The catch is that the comparison is numeric. The integer value of GeneralStatusEnum.Deleted has to equal whatever the old enum stored, or the filters would silently change what counts as deleted. I still need to confirm that against the enum definitions and the stored data.

A test should show three things. A user or expense marked deleted is still treated as not found. Deleted exchange history rows are excluded before SetExchange runs. A project in UnderConstruction, Hold or Rejected passes the guard, and other statuses still throw the same message.